The achievements screen in stenciL.GameStates, like several sibling game states, is cluttered with casts that do nothing. The fade-progress values are cast to float where they are already used as floats. The category index is cast to int when indexing the category list, though it is already used as an integer elsewhere. These casts make the code look as if a type conversion were happening when none is. They should go, leaving fade drawing and achievement navigation behaving exactly as they do now.

In DrawFadeIn and DrawFadeOut, the achievements state computes its fade factor with System.Math.Min(1, (float)mfFadeInProgress) or System.Math.Min(1, (float)mfFadeOutProgress), then squares the result with Math.Pow. The mf prefix and the way the value is used suggest these fields are already floats, so the cast probably changes nothing. The thumbstick and D-pad up/down handling reads mlAchievementCategories[(int)miAchievementCategoryIndex] three times. Yet the same code compares miAchievementCategoryIndex against 0 and against mlAchievementCategories.Count - 1, and increments and decrements it directly. That reads as an int already, so the (int) cast is noise too. I still want to confirm both field declarations before dropping anything.

I'm removing the casts rather than changing the field types, because the fields look correctly typed already. Only the expressions carry the clutter. I'm keeping the outer (float) around Math.Pow, since Pow returns a double and fFadeProgress is declared float, so that one does real work. Math.Min(1, x) should still resolve to the float overload when x is a float, so the clamp behaves as before.

The same redundant casts appear in other game states' fade methods, and in GameStateCampaignInGame's constructor, which casts _game to NuclearWinter.NuclearGame in the base call. I'm cleaning those up together, where again the casts look unneeded. The main check is that everything compiles and that no overload resolution shifts, for example Math.Min picking an int or double version. Behaviourally, fades should keep the same quadratic curve, and scrolling past a category boundary should still move to the first or last achievement of the adjacent category, clamping at both ends.